A test that checks import failure before the Welmeno classification exists does not call the import entry point the user hits. Instead it calls a low-level CogoPoint creation helper. The test should assert that the real import call throws when the classification is missing, so it guards the actual behaviour.

Right now the test reads two points. It then asserts that any exception is thrown when it wraps CivilPoint.CreateCogoPoint in TransactionHelper.Wrap, passing the first point, civ.CogoPoints and null ObjectIds. Only after that does it call PointUDPHandling.CreateWelmeNoClassification and WelmenoImport.CreateCivilObject. So the negative case exercises a different path from the positive case. A failure in that low-level call does not prove that WelmenoImport.CreateCivilObject refuses to run without the classification. It could throw for unrelated reasons, such as the null style and label ids.

I'll make the assertion call WelmenoImport.CreateCivilObject(points) directly. That way the same entry point is checked before and after the classification is set up. This is probably safe without an explicit transaction, because the later successful call also runs outside TransactionHelper.Wrap. One thing still needs a look: if the failing call leaves partial points behind, the later assertions could be affected.